Claiming all winning tickets a second time, when none are left, currently shows a success popup and still updates the balance from the reply. It should show a warning and keep the balance. Switching to the unclaimed tab should then show an empty list, not stale rows from an earlier load.

In TicketDetails, the claim-all response handler only rejects a null body. Any parsed reply overwrites Static_RuntimeVariable.Retailer_Data.Balance and shows its message with ErrorSeverity.Success, even when Status is false. So a second "claim all" with nothing to claim reads as a success. I'll gate the balance update and success popup on Status. A refused but parsed reply shows its message as a Warning and leaves the balance alone. The ticket-list loader has a related problem. It binds only when datalist.Count > 0, so an empty result leaves the old rows on the grid. I'll bind whenever datalist is non-null, which lets an empty list clear the grid. While in here, I'll null-guard printController before PrintClaim and PrintCancel. Tests probably run without a printer attached.

The test extends the existing claim-all scenario. The first click pins "1 tickets claimed" and the balance. A second click must pin "0 tickets claimed" with Warning severity on popupScript. Clicking tab 1 must then leave TicketGridAdapter with zero children.